The pick list type business object (the "@TORDENIA_PLTY" user table and its weekday, auto pick list, minimum wave value, priority, SSCC double check and export/special zone columns) no longer matches the reworked SBO definition attributes. It still uses the old field and table type names and sets key, description, type and size as named properties. The rest of the add-on is moving to one consistent style, so this class needs to follow it. Every table and column must keep the same key, description, type, size, sub-type, converter, link, mandatory flag and default as before. Otherwise existing databases would see schema drift.

Today every column on TordeniaPickListTypeSOLMEREX is declared through SboColumnDefinition with named arguments: Key, Descr, Type and Size, plus SubType on the minimum wave value. The types use the old prefixed enum members, SboFieldType.st_Alpha and st_Float, and SboFieldSubType.st_Price. The table attribute passes SboUserTableType.BO_MasterData. Elsewhere in the add-on, definitions use a third vocabulary, SboFieldType.RB_TEXT with SboFieldSubType.NONE, passed positionally. So the same concept has been spelled three different ways across business objects.

The attribute types are being unified. The enums get plain names: Alpha, Float, Numeric, Price, None, and MasterData for the table type. The column attribute takes key, description, type, size and sub-type as constructor arguments. Other definition files that change alongside this one are moving to exactly that form. This class is probably not compiling against the updated attributes, because the old enum members are gone. It is also likely that Key, Descr, Type and Size can no longer be set by name, though I should confirm that on the attribute class itself.

I'll convert each attribute to the positional form: key string, description string, field type, then size. For the minimum wave value, the sub-type follows as a fifth positional argument, SboFieldSubType.Price. Properties that are not part of the constructor stay as named arguments: SboBOColumnConverterType, LinkedTable on the priority column, and IsMandatory with DefaultValue on the special operations zone flag. I could keep named arguments if the setters were still public. But mixing styles is what caused the drift, and matching the Galdebex definitions and the other BelriLor objects keeps one idiom across the add-on. The table attribute only needs the enum rename. The SboUserDefinedObject attribute, with CanCreateDefaultForm and CanFind, stays as it is.

The values themselves must not move. Column keys such as U_TORDENIA_SOLMEREX_MON through U_TORDENIA_SOLMEREX_SUN, APLC, DCSS, UFEZ and UFSZ stay one-character Alpha columns with SboBooleanConvertor. PRIO stays Alpha of size 30, linked to "@TORDENIA_PRIO". MWV stays Float of size 11 with the Price sub-type. A wrong positional order is the main risk here: swapping description and key, or size and sub-type, would still compile for some overloads and silently change the schema. I'll check each argument against the original named value.

The other BelriLor objects need the same treatment. That covers the priority, transporter and customer-related definitions, including the Numeric WMS priority with SboFieldSubType.None. It also covers the Galdebex definitions still using RB_TEXT and NONE. The transporter's Code and Name columns pass only key, description and type, with IsUserField = false. So the constructor probably needs an overload, or default parameters, for size and sub-type. That is worth verifying. Any code that maps these enums to the SAP DI API values also needs a look, so that Alpha still maps to the alphanumeric field type and MasterData to the master data object type.

A test should reflect over TordeniaPickListTypeSOLMEREX and check every property's SboColumnDefinition. It should confirm key, description, field type, size, sub-type, converter type, linked table, mandatory flag and default value against the expected values. The table attribute should report "@TORDENIA_PLTY" as master data. Running the same check on the priority and transporter objects would catch argument-order mistakes in the rest of the migration.